The pizza tests build their own level-select and restaurant scenes by hand. The menu tests and the omelette tests each keep near-identical builders of their own. The copies have already drifted apart: characters on different sides, different child names, and a hardcoded list of click handler names that must be kept in step with each selection class. I want one shared way to stand up a level select for any selection type and to stand up the restaurant scene, used by every test class, so a scene change is made once and the tests stay consistent.

Right now the pizza test class has two private builders. LevelSelect calls SceneHost.Common, makes Level_Buttons, and fills a PizzaSelectionObj's six LevelButtons while it is still inactive. Each button gets a tk2dButton that points at a hardcoded handler name from KneadDoughClick through PizzaMakingClick, is switched off, and gets a disabled jelly_effect2. Restaurant builds four hidden Characters with Animators and hidden Walk children, the three sounds, p1, p2, Hand1, HandAnim, and a ResturantObj with Door, Dish and three hidden Paths. It returns the Dish. The omelette tests repeat the same pattern with their own click list, and the menu tests have a reflection-based LevelSelect plus their own Restaurant.

The duplication exists because SceneHost only exposed low-level pieces. Its Inactive helper was private and generic, and there was no shared Hidden helper. The menu tests' version is the most general, since it finds the *Click handlers by reflection instead of a typed list. That makes it the one to move into SceneHost. It also drops the per-class string arrays, which can silently go out of step with the selection class.

So I'm making a non-generic Inactive(Type, …) public in SceneHost and keeping the generic Inactive<T> as a wrapper over it. Hidden moves there too and replaces the private Child helper. LevelSelect(Type, Action<Component> set = null) goes in SceneHost. The optional callback lets the menu tests still set ReadyUse, which the pizza and omelette selections don't need. Restaurant() returns the ResturantObj rather than the Dish, so each caller picks what it needs; here that is .Dish.

The shared LevelSelect differs from my local copy in ways I need to check. Button order now comes from reflection over declared non-public instance methods. The pizza test indexes buttons[k + 1] and expects it to map to the next step, so the methods must come back in declaration order. That is probably the case, but it isn't guaranteed by the runtime, and I should confirm the six pizza handlers are the only *Click methods. The group also starts at scale 0 and the buttons are named after their handlers, not Level0..Level5. The shared restaurant puts Characters at -8 rather than 8 and uses differently named children. I need to confirm the pizza flow doesn't rely on those positions: door click, a 7-second run, then dish child 2 active. The menu and omelette tests switch over at the same time.

The pizza test should keep pinning the same behaviour. For k = 0..4, clicking the locked next button asks for no level, and across k = 0..5 clicking the current one opens the next scene. The whole maker ends at "2.1Resturant" with AllServed still 0, and after the door tap and 7 seconds the served pizza, dish child 2, is shown.